The calendar item model picks its display color by reading color resources through the generic `App.Current` accessor. The application class is now referred to as `ZennoVexApp`, and the calendar module should look its colors up through that. Otherwise the model is tied to a name that no longer matches the application class, and it may not compile or may resolve the wrong object. The colors themselves must stay exactly as they are.

Right now the switch on `CalendarType` gives Event items `YellowColor`, Quick items `BlueLightColor` and StoreVisit items `PurpleColor`. The store-visit group that includes `StoreVisitCorporate` and `StoreVisitDistributed` depends on `Status`: Overdue gets `RedDarkColor`, Closed or Unsupported gets `GrayLightColor`, and everything else gets `BlueDarkColor`. Every one of these looks up `App.Current.Resources` by a `ColorStyle` key and casts the result to `Color`. The need is only that the application type has to be referenced as `ZennoVexApp`. An unqualified `App` is ambiguous, probably because of the `ZennoVex.Services.App` namespace, so I swap the accessor and keep the same keys and the same cast. I'm leaving the branch logic and the key-to-type mapping alone. The Distributed and Approved branches reach the resources further down, and they need checking for the same accessor too.

I'm not moving the color lookup into a helper or injecting a resource provider, because that would widen a change that is only a rename. One edge case stays the same as before: if a key is missing from `ZennoVexApp.Current.Resources`, the indexer or the cast fails, so I make no change there. I should still search the other modules for remaining `App.Current` uses. There is little logic here to unit test, since it depends on the live application resources. At most, a smoke check that each type and status branch still returns its expected `ColorStyle` color.